In the built first scene, the home base's run panels cannot continue a saved run. Each panel's saved-run row template is destroyed when the panel is built, so after Save and Quit nothing lists the saved run, and nothing lets the player continue or delete it. The panel's start button also has no link to a saved run it might replace. The weapon combo buttons also have no name labels, so they cannot show which player chose a combo. All of these should work as in the game.

Right now `Station<T>` builds each networked run panel with its `associatedGameMode` and `prefabWeaponComboButton`. It wires a bare ButtonStart to `OnStartClick`. Then it destroys `panel.prefabContinueSavedRun` outright, and the doc comment says the saved-run rows are not built here. So a saved run has no row to appear in. The weapon combo button is built with only its press handler, and its `playersThatSelectedWeapon` array is left unfilled.

I'll stop destroying the saved-run prefab and give every panel a real template built by a shared `SavedRunTemplate(prefabs)` helper. I'm putting that helper in the new partial file next to the run-end and revive wiring. It builds a `ContinueSavedRunUI` row, fills its `buttons` array with the continue and delete buttons, and wires the continue button to `OnPressedContinue`, giving it a `ContinueSavedRunButton` that points back to the row. The delete button gets a `ContinueSavedRunDeleteButton` that points back to the row. The start button keeps its `OnStartClick` wiring and gains a `ContinueSavedRunStartNewRunButton` pointing at the panel. That way the start button can tell it is replacing a saved run, which matters in single player where there is one slot. The combo button gets four `TextMeshProUGUI` children named PlayerName0 to PlayerName3, one per possible player, created after its name and image so their order under the button stays predictable.

Tests should cover these cases. After Save and Quit there is exactly one row, titled "Saved Run 1", with an interactable continue button. Continuing that row reloads the same seed on the first floor. A new run from start overwrites the slot, and the row's delete button removes both the row and the save. The chosen combo's button shows the player's name.